In the skeleton editor's 3D view, the camera up and down buttons move the height slider's thumb, but the camera only follows when the main scene is in use. Any scene built with the camera buttons should move the camera with them. The test should check the camera, not only the slider.

Today the main scene builder wires camera.heightSlider.onValueChange to ChangeCameraHeight and distanceSlider.onValueChange to ChangeCameraZoom, after assigning camera3D. CameraButtons, which the skeleton editor probably also reaches, adds the up, down and zoom buttons but leaves the sliders unwired there. The buttons probably act by changing slider values. So in a scene built only through CameraButtons, the slider thumb moves but nothing sets the camera's height. The existing editor test reads only heightSlider.sliderValue, so it passes anyway. It does also check view.radius, but that may be set directly by the zoom buttons.

I'll move the two onValueChange assignments out of the main scene and into CameraButtons, next to the buttons that depend on them, so every scene with camera buttons gets them. Wiring them in both places would be redundant. I need to check that the main scene still calls CameraButtons, or it loses the wiring. The main scene sets camera3D before it wires anything. I should confirm that ChangeCameraHeight tolerates being wired where camera3D may be assigned later. In the test, I'll record view.height before the clicks and assert that it rises after cameraUpButton. That pins down that the camera itself moved, not just the slider.